The ISO builder tab can report "ISO Created Successfully!" after the build script has failed, provided an ISO from an earlier build is still at the output path. A build should count as successful only when the script itself succeeded and produced the image. Two smaller problems exist as well. A custom-URL preset button can start a second test while one is still running, even though the Test button is disabled during a run. The log views also create a fresh font for every line they write, and these fonts pile up over long sessions.

At the moment `RunPowerShellScriptAsync` takes a plain `Action`. Its `RunWorkerCompleted` handler reads the exit code from `e.Result`, uses it only to decide which closing banner goes into the ISO log, and then calls `onComplete()` with nothing. The build-ISO callback can therefore judge success only by `File.Exists(outputIso)`, and the comment there admits that a leftover ISO counts. A failed script that leaves an old image in place looks exactly like a successful one.

I'll change the callback to `Action<int>` and hand it the exit code. Inside the completed handler the local `exitCode` moves out of the try so the callback can see it, starting at -1. If reading `e.Result` rethrows because DoWork failed, for example because powershell.exe could not start, the catch skips the exit-code message and the callback still gets -1, which counts as failure. A null Result is still reported as 0, as before. The build callback then requires `exitCode == 0 && File.Exists(outputIso)`. I want both conditions: a zero exit without an output file is still not a success. Another option is to delete any existing ISO before starting the build, but that throws away a user's previous good image just to learn whether the new build worked. The exit code is the honest signal. The deploy callback only needs its lambda signature adjusted for now. Whether its own success message should also look at the exit code still needs a look.

For the preset buttons, each preset fills `txtCustomUrl` and then runs the same handler as the Test button. The Test button is disabled while a test runs, but the presets are not, so clicking one mid-test starts a second concurrent test and also overwrites the URL box. I'll make the preset return early when `btnTestCustomUrl.Enabled` is false, and do that check before touching the text so the box keeps showing the URL actually under test. This uses the Test button's own state rather than a separate busy flag, so the two can't drift apart.

The log append helper currently does `new Font(box.Font, ...)` on every call and never disposes it. Each line costs a GDI font handle, and a long PowerShell run writes many lines. I'll keep a dictionary on the form keyed by a tuple of the box's font and the bold flag, create each styled font once, and reuse it. Disposing the font after setting `SelectionFont` is not safe, because the RichTextBox may still depend on it. Caching keeps the style logic the same while capping the number of fonts. If a box's font ever changes, the new font simply gets its own entry. That is bounded by how many distinct fonts the boxes use, so I won't add eviction.

Other places may depend on the old signature. Every caller of `RunPowerShellScriptAsync` has to pass a lambda that takes the exit code, and the compiler will flag any I miss.

For tests, the ISO build test should write an `out.iso` before clicking Build, then wait for the button to re-enable and check that the run is not reported as a success. That pins down the leftover-image case directly. A preset-during-run check would be useful if the harness can hold a test open. The font cache is hard to observe from a test, so I'll rely on the log text and colours still coming out as they do today.